When the SpectroDens device does not answer, or returns fewer than three M0/M1/M2 measurement sets, the M0/M1/M2 sample and reference accessors throw an index exception. They should return null instead, the same as they already do when the device type is wrong. Callers then get one consistent "no data" result and do not crash.

Each M0/M1/M2 accessor refreshes its list with getM02SampleData or getM02ReferenceData. It then calls LastMeasurementDeviceType on entry 0 and afterwards reads entries 0 to 2 directly to fill a 3-by-3 result. Nothing checks how many entries the refresh produced. If the list is empty, as probably happens when the device did not respond, the device-type check itself indexes [0] and throws. If there are one or two entries, the later loop throws instead. The fix is to test Count < 3 before the device-type check, inside the same condition. Short-circuit evaluation then keeps [0] from ever being read on an empty list, and the method returns null on the path callers already handle. I am not changing the getters to pad or throw, because that would affect every consumer.

The same pattern appears in several methods here and in a sibling file, so every sample and reference variant needs the same guard. The stale comment that describes the throwing behaviour also needs rewriting. Tests should cover zero, one and two entries, each giving null and not an exception. They should also check that a full set from an advanced device still gives the expected 3-by-3 values.